Moving the voice volume slider in the options screen loses most of the changes. Only every fourth slider step is actually saved, so the stored voice volume can lag behind what the slider shows. Every step should be kept, and the voice sample should still play only on every fourth change.

Right now OnChangeVolumeVoice increments countVoiceChange and does its work only when the counter reaches 4. That work is storing vol into gameData.volumeVoice, playing chara0cv_1, and setting firstVolumeFlg. The first three calls fall through without touching gameData. If the user stops the slider at 0.3 after three steps, the value stays at whatever it was before (0.5 in the option test) even though the slider reads 0.3. The throttle was only meant to keep the sample from playing on every tick, but it ended up dropping the value as well.

I'll store the volume and set firstVolumeFlg unconditionally, before the counter check. The counter then gates only PlayVoice, and the reset to 0 stays where it is. Setting the flag on the first change rather than the fourth is the right meaning for "the user has touched volume". In the test, the three-step assertion becomes 0.3, the fourth step still expects 0.4 with playback, and the test name should describe the new behaviour.